Every time a DatabaseUpdateLog record is saved, its DateCreated is overwritten with the current local time, even when an existing record is being updated. That loses when the entry was first created. DateCreated should be set only when a record is first written. LastUpdated should keep changing on every save.

The write routine for DatabaseUpdateLog copies the entity's fields into the resultset. It then stamps both DateCreated and LastUpdated with DateTime.Now on every call, and the comment there says this is intended. Because the same routine runs for updates as well as inserts, any re-save of an existing log entry overwrites its creation time. LastUpdated should behave that way, but DateCreated should not. The comment also notes that ID is not written, because SaveNewRecord supplies it.

I'll write DateCreated only when entity.ID is 0, which I take to mean a record that has not been saved yet. On an update the column is left untouched, so the stored value survives. The entity's own DateCreated is still never written, so callers cannot set it by accident. I'll reword the comment to match. I still need to confirm that new entities really carry ID 0 when this runs, and that the resultset keeps the existing column value for fields it is not given. A test should save a record, re-save it later, and check that DateCreated stays the same while LastUpdated moves forward.